Growing, split and fleet enemies do not reliably pay their own price when killed, and can misbehave when they reach the planet. A fleet ship killed by damage shows no money text and scores whatever amount was last stored. A growing enemy caught by the shield's particles shows no money text. A split enemy that hits the planet can linger and later split or pay. Each enemy should pay its own price, with a money text, only when actually killed.

In FleetShip's health-death branch, a comment admits there is no money text and that HUD.MissleDestroyed uses whatever Attributes.enemyPointAmount last held. GrowingEnemy's comment says PlayMoneyText must run before MissleDestroyed so the price is stored. I mirror that by setting Enemy.instance.price and calling PlayMoneyText before scoring, and I add PlayMoneyText to GrowingEnemy.OnParticleCollision. When SplitEnemy or GrowingEnemy reaches the planet or shield, OnTriggerEnter only sets health to 0 and adjusts HUD counters. Health 0 then probably drives the death branch on the next Update, which pays points and, for the split enemy, splits. So I destroy the object right there. Destroy only takes effect at end of frame, so Update could run the death branch again and pay twice. Setting enabled = false after Destroy in each enemy's death path stops that; MotherShip and AlienShip get the same guard. When a mothership reaches the planet, SpawnRareEnemies.motherShipOut should also be cleared.

The test needs three checks. Drop a split enemy at the planet during the intro: no "Missle" remains, NumberOfMisslesDestroyed stays 0, and the player's health drops. With emitInvunerable on, a growing enemy shows "$5" and Points becomes 5. A fleet ship that is shot dies and shows "$10".